The name-creation screen sends its message boxes by number, but it takes those numbers from its own enum and casts them to uint, while the other modes use several other enums and constant sets. Nothing ties these numbers to the row of the message table that the box actually shows. The result can be the wrong text, or a box whose number disagrees with the one another screen uses for the same message. I want every box this screen raises to use one shared, agreed numbering that matches the message table. The numbers that other screens already send should stay as they are.

Today this mode raises its boxes through cnSystemMessageManager.SendSystemMessageBox, passing values such as (uint)StringIdMessageBox.eSTR_SV_GOOD_NAME, eSTR_SV_BAD_FIRST_NAME, eSTR_SV_CANT_USE_SPECIAL_LETTER, eSTR_SV_NUMBER_OVER, eSTR_MSG_CHANGE_CHAR_NAME_SUCC, eSTR_SV_INVALID_SHARD_NUMBER and eSTR_SV_FAIL_TO_UPDATE_SELECTED_SHARD. It also keeps two private uint constants, MSG_NAME_NOT_ALLOWED = 192 and MSG_SHARD_CONNECTION_ERROR = 194, for the boxes it sends without the enum. Other modes pass int values taken from text, MessageIdx, UIStringDefinitions, and in one place even eMsgType.ERROR. The box looks up a row of the message table by that number, so every one of these spellings has to land on the right row.

The root problem is that no single place says which number means which row. StringIdMessageBox is local to this screen's habits, and I still need to check its values against the table instead of trusting them. The uint cast is a second inconsistency, because every other caller passes int.

I will move this file onto the shared cnMessageCodeTable.Code enum and cast to int, as the other modes now do. I will also turn the two private constants into int. I am keeping those constants rather than folding them into the enum, because the shared table only fixes the numbers other screens already send. 192 is not one of them, and 194 already matches SYS_SHARD_CONNECT_FAIL. The shard-failure cases matter here. eSTR_SV_INVALID_SHARD_NUMBER and eSTR_SV_FAIL_TO_UPDATE_SELECTED_SHARD are aliases of 193 and 195 in the shared enum. So this screen and the character-creation screen raise the same rows for the same failures, and the "ShardSelectFail" callback names stay unchanged. The connection-error case in between probably uses MSG_SHARD_CONNECTION_ERROR. I should confirm that, since it must keep meaning 194.

I could simply fix up the values inside StringIdMessageBox and leave the cast alone. That would still leave five spellings across the modes, and the next screen would drift again. One enum that every caller shares is the point. Aliases with equal values are legal in a C# enum, so the existing names can keep reading naturally at each call site.

What else has to move at the same time: CnCharCreationMode, CnCharSelectionMode, GameFrame and CnGuiNameCreation all switch to the same enum. The GameFrame timeout box stops sending a generic type value and sends its own InputTimeOut row. I also need to check whether SendSystemMessageBox still has a uint overload. If it does, I must make sure this file now binds to the int one, so the callback and argument parameters still line up. The extra arguments here ("TempNameOk", "" and the "Player " + iPC_UID string) must reach the box unchanged.

A test should pin each enum member's numeric value against the message table row it is meant to show. That matters most for the run of members from eMsg_GoBackToLogin onward, which take implicit, sequential values. Inserting or reordering one member there silently shifts every later number, and a comment is no substitute for checking. The test should also assert that 152, 193, 194 and 195 keep their values, that the two aliases equal their SYS_ counterparts, and that each error branch on this screen (codes 1, 4 and 5 on the name check, 2 on the name save, and the shard cases 0 and 2) raises the intended row.